The scored-test fixture attaches the students' name list directly to the test unit, and the test unit sits straight under the folder. Real data does not look like this. A test lives under an exam (such as 前期), and the exam holds the roster. Because the fixture skips that level, the scoring-result and report tests never exercise the lookup from a test to its exam's roster, and exam-level reports cannot be tested at all. The fixture should mirror the real hierarchy, with the roster on a parent exam, and the existing tests should still pass against it.

The fixture currently builds a folder (unit 1) and a test, 小テスト (unit 2, type 3), whose parent is unit 1. Every roster row hangs off unit 2: the NAMELISTPROPERTY rows for 番号 and 氏名, the NAMELIST rows and the NAMELISTATTRIBUTE rows. The scoring-result test then calls CreateDisplayDt with TestID in both of its first two positions. The second position is probably the unit whose name list should be used. So the test passes only because the fixture stores the roster where real data never has it, and the code that finds a test's exam is never run.

I want the fixture to hold three levels. I will add an exam, 前期, as unit 3 with type 1 under the folder. The test becomes a child of unit 3 and keeps its sheetType T1 and startDate 2024/04/01. The exam gets startDate and endDate options, both 2024/04/01, so the test's date falls inside its range. That probably matters if the parent lookup checks dates; I need to confirm this against GetNamelistParentIDForCorrectData. All roster rows then move from unit 2 to unit 3. Scanned pages, image files, scanned cells, the ParentDataUnitID option values and QUESTIONTABLE still point at unit 2, because marks and answers stay with the test. I will add an ExamID constant of 3 next to TestID. The comment above the fixture will say that the exam holds the name list.

One alternative is to keep the roster on the test and add an exam only for the exam-level report tests. I reject that because it leaves the main scoring path testing an unrealistic layout. A single realistic fixture covers both the test view and the exam view.

This move breaks other code that assumes the roster sits on the test. Display() must pass ExamID as its second argument. The shared report helper in the output tests builds a NamelistEntity from TestID. It needs to resolve the roster's owner through DataunitEntity.GetNamelistParentIDForCorrectData instead, and it needs a unit parameter so that it can also run for the exam. When that unit is an exam (type 試験), the output window also writes a subject-group file, so the helper has to produce it the same way. In the report creator, the roster switch accepts only type2 and type3 and throws NotSupportedException for anything else, so exam reports fail. It needs a type1 case that goes through the same lookup.

For edge cases, the exam's date range is a single day. If the lookup matches the test's date against that range, it must include both ends; the test's date equals the start and the end, so this checks the boundaries. Other tests that read the fixture's roster by TestID directly will also break and need a look. The 問3 question has 0 points and an unanswered mark, and it should behave exactly as before, since only the roster's owner changes.

The tests should confirm that the scoring-result table still shows the three students, with 番号 1 to 3 and 生徒1 to 生徒3, and the same scores as before, now read through the exam. The shipped reports should still be produced for the test unit. They should also be produced for the exam unit without a NotSupportedException.